On devices whose system locale uses a comma as the decimal separator (for example French or German), decimal values read from the JSON configuration are misread or fail to parse. Enemy distances, offsets and similar tuning values come out wrong. They should parse identically regardless of the device's regional settings.

In the enemy code, a "x;y" string gets split on ';', and each piece goes through System.Convert.ToSingle with no format provider. That means the current thread culture decides what '.' means. The config data is written with dots. Under a comma-decimal culture, a value like "1.5" is either rejected with a FormatException or, since '.' can be the group separator there, read as 15. That breaks the result passed to Set and the dstMin/dstMax ranges. I'll pass CultureInfo.InvariantCulture to each conversion. I'm not setting the thread culture globally, because that would change UI formatting elsewhere. Keeping the explicit per-call provider also leaves the ';' splitting and the factorDistance scaling as they are.

The same pattern shows up in the weapon offset, PlayerData arm offsets, the enemyRelativeDistance/Time settings and the double-array helper in Obnotia.Utils, so all of those need the same fix. Any remaining culture-sensitive Convert or Parse calls should be grepped for. A test should parse "1.5;2.25" with the current culture set to fr-FR and expect 1.5 and 2.25 before scaling.